The course requirements panel lists required rooms and teachers. When it is refreshed with a shorter list than before, leftover entries from the earlier, longer list stay visible. The panel then shows rooms or teachers that are no longer required, with stale names, icons and counts. After every refresh, only the entries for the current requirements should be visible. Earlier entries should stay reusable, without being destroyed and recreated each time.

The refresh currently walks `_rooms` and `_teachers` and calls `CreateItem` with a running index for each list. `CreateItem` reuses `root.GetChild(index)` when that child exists and instantiates a new one otherwise. The comment above the loops already admits the problem: extra children from a longer earlier list are not removed. So if the panel last showed five rooms and now needs three, children three and four keep their old content and stay on screen. I want to keep the reuse pattern rather than destroying surplus children. Destroying would throw away pooled widgets and cause churn every time the panel updates. I also don't want to clear and rebuild everything, since the index-based reuse is clearly intentional.

After each loop, I'll deactivate every child of `_rootRooms` from `roomIndex` up to `childCount`, and do the same for `_rootTeachers` from `teacherIndex`. Hiding alone breaks the reuse path, though. A child hidden on one refresh would be reused and filled on a later, longer refresh but stay invisible. So `CreateItem` must call `SetActive(true)` on a reused child. Newly instantiated children probably start active from the prefab, but that still needs a look. I'll update the comment to match. A test should show a long list, then a shorter one, then a long one again. It should check the active child count of each root equals the current list length, and that re-grown entries are visible with fresh data. An empty list should hide every child under that root.